The ARXML export code uses terse or misleading local names, such as a loop variable `ea` for each possible error name and a throwaway string `s`. These make the exporters harder to read and maintain. The code should be tidied with descriptive names, and the generated output must stay exactly the same.

Where an operation's possible-errors string is not empty, the code splits it on commas. For each entry it creates an `ArXml.Reference` with Dest "APPLICATION-ERROR" and sets its Text to `eaElementPath` plus "/" plus the trimmed entry. The loop variable is called `ea`, which reads like an EA element rather than an error name. The intermediate `s` adds nothing. I'll rename the loop variable to `possibleError` and assign the concatenation directly to `possibleErrorRef.Text`. The split, the trim and the Dest stay as they are, so behaviour is unchanged.

The same cleanup runs through the sibling exporters. There are renames like `typ` to `componentType` and `mdgTypeEA` to `eaModeDeclarationGroup`, an unused `name` and unused usings to drop, and a pointless `"to".ToString()` to remove. The existing behaviour stays as it is, including that an empty entry from something like a trailing comma still produces a reference ending in "/". A test should pin that a comma-separated list with spaces gives one reference per entry, each with the trimmed name under the element path and Dest "APPLICATION-ERROR".